The lookup of the second accounting template (Shablon_2) converts the production header's shenasname id to int even though the comparison probably needs no conversion. This noise hides intent and trips cast-cleanup hints. The same template row should still be found.

Today Shablon_2 is found by matching dcidDomainTypeShablon and dcidDomainType against enuConstant values and dcidObject against (int)productionHeader.dcidShenasname. The enum casts are needed, but the cast on dcidShenasname looks redundant: the types probably already line up, and a nearby query compares dcidSender with productionHeader.dcidShenasname directly. The same cleanup of needless casts is under way in sibling forms, such as around enuSave, dcNumber and GetType(). So I drop only that one cast. Rewriting the query or hoisting the id into a local would add churn for no benefit.

The edge case to check is nullability. If dcidShenasname is nullable, the old explicit cast would throw on null, while a direct comparison simply matches nothing. I need to confirm the property's type before treating this as purely cosmetic. A test should show that, for a given shenasname, the same Shablon_2 row comes back as before.